Command parameter directions are spelled several different ways across the shared commands: some use one direction type with Input/Output, others a differently named type or In/Out. Every command, including the Brilato set-temperature command, should use one consistent direction type and member names, so the code reads uniformly and keeps compiling.

BrilatoSetTemperatureCommand's constructor adds two parameters, DeviceName and Temperature. Both are marked with ParameterDirection.Input. Other commands are inconsistent: ExportToZView uses IParameterDirection.Input, MathParser uses ParameterDirection.In, and the SMTP and text-parser commands use ParameterDirection.Input. The project is moving all of them to IParameterDirection.In and IParameterDirection.Out, so this file follows the same spelling. The old spellings probably stop compiling, so touching only some files is not an option.

The semantics must not change. Here the Temperature setpoint is an input to the simulator. The sibling command that reads temperature declares its Temperature as an output, and I must not copy that. Only the direction argument changes. The 25.0 default, the DegreesCelcius unit and the SetParent call stay as they are. Any other call sites still need a look. A test should build the command and check that both parameters report the In direction and keep their defaults.